The WKT overlay importer does nothing today: choosing a WKT file imports no overlays and reports no error. Each non-empty line of the file should become one feature overlay. A malformed line should fail the whole import visibly, so users are not left with an empty or partial result.

Read in the WKT reader is an empty override. The desktop service manager registers WktReader with each model's overlay service, so a WKT file can be picked but the import silently yields nothing. I'll read the file with File.ReadAllLines and skip lines that are empty after Trim(). Each remaining trimmed line goes to _overlayFactory.CreateFeatureFromWkt, coloured Color.Orange as a Dynamic overlay. I fill info.Overlays and info.Prototypes, taking each overlay's Prototype, only when at least one overlay was built. For an empty file I leave info untouched and do not invent an error.

I wrap the whole loop in one try/catch instead of catching per line. That way one bad geometry aborts the import rather than dropping lines silently. The exception is logged and stored in info.Exception, which I expect callers to check. Tests should cover a multi-line file giving one overlay per line, blank lines being ignored, and a malformed line setting info.Exception with no overlays assigned.